The LangzeitThemenplan label controls use the bare name "Acad" for their combo box types (font style, layer, group), while elsewhere "Acad" is used for AutoCAD application calls. The short name no longer resolves reliably. Each reference should point unambiguously at the intended type so the project builds and behaves as before.

The three handlers, cmboSchriftstil_SelectedIndexChanged, cmboBeschriftungsLayer_SelectedIndexChanged and gruppenComboBox2_SelectedIndexChanged, cast the sender to Acad.SchriftstilComboBox, Acad.LayerComboBox and Acad.GruppenComboBox. They then copy SelectedItem.ToString() into _beschriftung.Schriftstil, LayerName and Gruppe. Inside Evdania.Gips.LangzeitThemenplan.controls, the compiler resolves "Acad" by searching outward through the enclosing namespaces. Code in Evdania.Gips also calls Acad.SetSystemVariable, which suggests "Acad" means something AutoCAD-related there. So the short name probably finds the wrong thing or becomes ambiguous, depending on what is declared closer in.

Renaming or removing whatever shadows it would spread further. Instead I write the full names: Evdania.Acad for the combo boxes here, and Autodesk.AutoCAD.ApplicationServices.Application for the FILEDIA reset in the other file. The runtime behaviour of the handlers stays identical. The main check is that the project compiles. After that, each combo box should still write its selected text into the matching _beschriftung property. I still need to look for other bare "Acad" references in the project.